The player interface now defines a business-callback event. It carries requests such as device code, user delegate, position changes and play end. The multi-live-play panel still exposes these only through its own BusinessCallBackTrigger, so it does not satisfy that interface contract. Hosts coding against the interface cannot reach the panel's handlers.

The panel in the MultiLivePlay views already has a public BusinessCallBackTrigger event of type Func<string, object, object>. That event was brought over from the VlcPlayerPanelItem code. The player interface (IVlcPlayerCtl) now declares a BusinessCallback event with the same signature. The form controls implement it by raising their own event and handing the player the first non-null answer. This panel is meant to fulfil the same contract, but it has no member with that name, so it fails to satisfy the interface.

I could rename BusinessCallBackTrigger. That would break whatever code already subscribes to it, so instead I add BusinessCallback as an event with explicit add and remove accessors that forward to BusinessCallBackTrigger. Subscribers through either name then share one delegate list. I also need the CyveNo.Sdk using for whatever the interface contract pulls in. That the class actually lists the interface still needs a check. A test should subscribe through BusinessCallback, then fire BusinessCallBackTrigger and confirm the handler runs. It should also confirm that unsubscribing through BusinessCallback removes the handler.